The import logic in TortaVia.NetTrmp.Common.BLL refers to its per-person analysis result through the nested name PeopleImport.AnalysisResult. That ties the result type to one importer class, so other code that wants to produce or read analysis results has to reach into PeopleImport. The result type should be usable on its own within the BLL namespace, with the people import behaving exactly as it does today.

Today the AnalysisResults property is a list of PeopleImport.AnalysisResult, a type nested inside the importer. The constructor initialises that list, the parsing loop adds one entry per person (person, existing record, error text, positions, types), and the save loop walks the list and only saves entries whose ErrorMessage is blank. The nesting is the only problem. It forces the qualified name everywhere and keeps the type from being shared. I am moving the type out to namespace level in TortaVia.NetTrmp.Common.BLL. In this file that means changing the type name in the property, the constructor, the Add call and the foreach. The constructor arguments and the ErrorMessage member stay the same.

Another option is to keep the nested type and add an alias. That leaves the coupling in place, so I will not do it. The moved type needs its own file or declaration. I also still need to check the rest of the project for callers that write PeopleImport.AnalysisResult, because those will stop compiling. There is no runtime change. A test should confirm that parsing still fills AnalysisResults and that only entries without an error message get saved.